When an element satisfies a clause on its own, the scan result from WhittleFromCondition still lists that same clause again for every one of the element's materials that also satisfies it. The element ends up reported, and probably counted, once for itself and once per material for a single match, which inflates the results. A clause the element already passed should appear once, as the element-level entry with no material. Material entries should only appear for clauses that a material passes but the element itself does not.

WhittleFromCondition gives back two kinds of entries. There is one per element and surviving clause, with a null material. There is also one per element, material and surviving clause. Entries are prepended, so the output is in reverse order. For each element it walks the material IDs from GetMaterialIds(false) and tests each material against a pile of conditions. Then, in the "CONSTRUCT OBJECTS O:" block, it adds an element-material entry for every clause left in CopyConditionsWithCompositeIndex. Nothing checks whether that clause already produced a null-material entry for the element. A clause that the element and its material both pass is therefore emitted twice or more.

My fix is to keep the element-level pile before the material loop starts, as ElementPile taken from CopyConditionsWithCompositeIndex. While building material entries, I skip any clause whose composite_value and condition match an entry in that pile. This only holds if CopyConditionsWithCompositeIndex gets reassigned to a fresh copy for each material, as the comment about starting from the untouched pile suggests. If it is trimmed in place, my saved reference would change as materials are processed. I need to confirm that first. I also need to check that comparing condition with == has the intended meaning for its type. A linear scan of the pile is fine, because the piles are short linked lists.

The doc comment needs to describe the new rule. Anything that reads these entries, such as totals per clause, probably needs a look too. A test should cover three cases. First, an element that passes a clause and has two materials that also pass it should yield only the null-material entry. Second, a clause passed only through a material should still yield its material entry. Third, an element with no materials should behave as it does now.